Contract models can only be listed today; there is no way to save one. The new contract-model form lets users fill in description, contract type, duration, trial period and employer and employee notice periods. Those values must be stored, either creating a new model or updating an existing one.

This contract class only reads data right now: it has queries that list contract models ordered by description, but nothing that writes. The new form loads an existing model by code, or starts blank when the code is 0. On save it needs a call that takes all six fields and the code, and returns the model's code. I'm writing a static method, because the form works with plain values and not an instance. The same rule other classes follow applies here: a code above 0 updates that row through Conexao.Update and returns the same code. Otherwise the method inserts through Conexao.InsertGetCodigo and turns the result into the new code.

I'm not adding a try/catch that returns 0 like the sibling Inserir methods have. The form ignores the return value, so a failure should reach the caller instead of being hidden. Tests should check that Codigo 0 creates a row and returns a positive code. They should also check that an existing code updates all six columns and returns that same code unchanged.